When a car takes enough damage to lose its rocket launcher, it can still fire missiles as soon as it picks up ammo, because the lost weapon remains deployed. A lost weapon should stay unusable until its weapon item is collected again.

At present `GetDeployed` returns `weapons[deployed]` whenever `deployed` is non-negative. It never checks whether that weapon is still `available`. Losing the launcher to damage probably clears `available` but leaves `deployed` unchanged, so firing after an ammo pickup still reaches the launcher. I'll make `GetDeployed` return null when the deployed weapon is unavailable. That puts the guard in one place that every caller already goes through, so I don't need to add checks at each fire path. The catch is `DeployNext`. It reads the current weapon from `GetDeployed`, so with the new guard it would get null even though the index is still valid. It needs the raw index lookup so it still gets the deployed weapon.

The test extends the damage scenario. It takes an `AmmoCollectCoin` while the launcher is lost, fires, and asserts there are no `Missile` objects. Then it takes the rocket launcher's `WeaponEnableItem` and the remaining ammo coin, fires again, and asserts exactly one missile exists. That confirms re-collecting the item restores the weapon.